When Navisworks geometry is delivered with both vertex colour and texture coordinates, the importer drops the colours and exports plain triangles. Such geometry should keep its per-vertex colour. Texture coordinates can still be ignored, since they are never exported anyway.

The switch on VertexPropertiesToProcess only matches exact flag values. It sets vertex_color for eCOLOR alone and handles eNORMAL. Any other combination goes to default, which yields plain triangles. The existing comment even cites colour with texture coordinates as an example that falls through. Because texture coordinates are never exported, the eTEX_COORD bit should not change what we emit, yet its presence throws the colour information away.

I could mask eTEX_COORD out before switching. That would quietly change the handling of every other combination that carries it, such as normal plus tex coord, and I can't check all of those here. The narrower fix is an explicit case for eCOLOR | eTEX_COORD that sets vertex_color, exactly as the colour-only case does. I'll also update the comment so it no longer names this combination as a fallthrough. A test should check that colour plus tex coord produces coloured output identical to colour-only. It should also check that unlisted combinations still give plain triangles.